Screen and window metrics are reached through several separate `GameBase` members: `Display`, `Resolution`, `WindowSize` and an unclearly named `oix`. They overlap, and callers pick among them inconsistently. The goal is one consistent way to ask for scale, size and coordinate conversion, so layout and input math draw on a single source.

In this file the spectrum background nudges each particle's velocity by the cursor velocity, divided by `GameBase.Display.GetScale()` and weighted by the particle's scale. Elsewhere the same kind of question goes to `Resolution`, `WindowSize`, `Display` or `oix`. Those are probably overlapping views of the same window state, so it is unclear which one is authoritative. I'm moving every caller to a single `GameBase.Window` accessor. I am not adding adapters on the old members, because keeping them invites the split to creep back.

Here the only edit is swapping `Display.GetScale()` for `Window.GetScale()` in both the X and Y terms. The `(0.2f + (1 - p.Scale) / 1f) * 0.02f` weighting and the `GameBase.Paused` guard stay as they are. I still need to check that `Window.GetScale()` returns the same value `Display.GetScale()` did, especially after a resize. A test should pin particle velocity deltas for a given cursor velocity at a fixed scale.